In the shop menu scene, the parents' area button and the details panel's back and buy buttons are placed where they overlap the item tiles or each other. They need to be laid out clear of the tiles and of one another, so every control can be seen and tapped.

This method builds a Skeleton per scene script name. Most cases just add named buttons, such as "Help" adding prev_btn and next_btn. "ShopScene_Menu" has no case of its own yet, so it gets the default skeleton. That default leaves ui_parents_area_btn, and the shop_back_btn and buy_btn under ShopItemDetails, wherever the default layout puts them, and there they collide with the tiles or with each other. ShopSceneBase shows only the parents' area button among the UI controls, and ShopItemDetails puts the item's cost on buy_btn. So those three controls are the ones to place.

Adding buttons won't fix this, because these already exist in the hierarchy. I'll replace the skeleton with one that takes a root callback and sets localPosition on each control. The parents' area button goes to the upper left, and back and buy sit side by side on one row low in the panel. The Find paths have to match the children "UIControls" and "ShopItemDetails" exactly. A test should check that the three controls end up at those positions and that their rects don't overlap.